The pages under ShippingPages.Manifests wire up their Appearing and Disappearing events to handlers named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. Those names come from unrelated pages and confuse anyone reading or debugging them. Each handler should be named after the page it belongs to.

In this page, whose Title is the manifest header's DocumentNo, the constructor attaches BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. The Appearing handler subscribes to vm.ItemSelected and vm.ReopenPallet, and the Disappearing handler unsubscribes from them. The behaviour is correct, but the names point to BOM and bin-content pages that have nothing to do with pallets. That makes stack traces and searches misleading. The same mismatched pair turns up in the overview, add-items, logistics, pickup, open-manifests, pallet-lines and search-results pages, so I'm fixing all of them the same way.

I'm renaming the handlers to PalletsPage_Appearing and PalletsPage_Disappearing, with the other pages following the same page-named pattern. The handlers are private, so only the += lines in the constructor refer to them, and I update those at the same time. Subscribe and unsubscribe must still come in pairs. No test should need to change. It's enough to check that the build passes and that opening and leaving the page still attaches and detaches the events only once.